The client tests cover UIManager's dispatch, the login check and WorkflowManager's task rules, but nothing guards the template dialogs. Two cases matter. A ledger (statistics) template created without choosing a period must get the first period, never -1. The multi-item definition wizard in cross style must stay on step 1 and show one message when a title count is left empty, instead of moving on. Please add tests for both, run under Xvfb like the login test, so a later edit cannot bring these faults back without a test failing.

The login test helper fills txtLogin and txtPassword and starts a Timer that closes any message box shown over the form and counts it. It then calls PerformClick on btnOk and returns the count. The wizard test needs the same "close and count messages" behaviour around a different trigger. So I will split that part into a private static CloseMessages(Form, Action) that returns the count. The login helper keeps its job and just passes btnOk's PerformClick as the action. A second copy of the timer logic would be worse, because the two copies could drift apart.

For the create-template dialog I build frmCreateTemplateDialog(true), check radStat and leave the period unpicked. Then I call the private CreateTempalte method by reflection; the odd spelling is unclear, but it is the method's name. I assert that the ExcelTemplate's TemplateType.StatPeriod is ENUM_STAT_PERIOD_OFFTEN. That value is probably the first period, but I should confirm it is the first member of enumStatPeriod. The point of the test is that an unset selection maps to a real period and not -1. Because radStat and several other members are private fields, a small generic Field<T> helper keeps the reflection short.

For the wizard I construct frmMultiDefItem with a null first argument and an ExcelPositionInfo for "Sheet1", "C3:E6". I set the private buttonFlag to enumExcelPositionInfoStyle.cross, empty txbUp2, and put wizardMultiDefItem's CurrentStepIndex at 1. I still need to check that the constructor accepts a null first argument without throwing. The form has to be shown before the handler runs, so the message box has an owner and the timer can find and close it. Then I call wizardMultiDefItem_NextButtonClick by reflection, passing the control and a fresh WizardNextButtonClickEventArgs, inside CloseMessages.

The test must pin two things. Exactly one message is shown, so the user is told about the empty count once, not zero or several times. And args.Cancel is true, so the wizard does not advance past step 1. Both dialogs go in using blocks so they are disposed even when an assertion fails. I also update the class summary to say it now covers template dialogs under Xvfb.